In the geyser script, the loops that toggle emission on smallParticles name their loop variable gameObject. That shadows the MonoBehaviour's own gameObject property, so `gameObject.gameObject` is confusing to read and easy to get wrong when editing. The loops should read clearly, and behaviour must stay the same.

Both flow-switching methods in geyser walk the smallParticles components and set particleEmitter.emit on each one's gameObject. One method turns them off and the other turns them on. The loop variable is typed Component but named gameObject. Inside the loop that hides the inherited MonoBehaviour.gameObject, and the access turns into gameObject.gameObject. It works, but a later edit that means the geyser's own object would quietly hit the particle component's object instead. The loop just above it already uses `component` as its variable name. The clearest fix is to use the same name here, so both loops read the same way, rather than picking some new name.

This is only a rename, so emit values and loop order stay exactly as they are. The same shadowing pattern exists in lavaFountain, instantDeath and deleteObjects, so I'll give those descriptive names too. A test, if any, should only confirm that toggling flow still flips emission on the big and small particle sets.